The diagnosis screen and several other windows repaint their labels and picture boxes directly from background threads. This happens during sample playback, recording, the FDX, HDX, RSSI and wireless-sync loops, and elsewhere. WinForms controls must only be touched from the thread that owns them. The direct calls can raise cross-thread exceptions under the debugger and can make painting unreliable at runtime. Every repaint request that can come from a worker thread should reach the UI thread correctly, and each screen should keep refreshing exactly when it does today.

Right now the worker loops in this form call Invalidate on controls directly. The sample playback loop sets Diagnosis.bool_Sample_Play_Thread_Run, invalidates lab_INFO, then steps through samples and invalidates picBox_Diagnosis on each frame. When it finishes, it resets the Play button text and invalidates lab_INFO again. The record stop path invalidates lab_INFO and lab_File_Operation_Playlengt. The FDX and HDX acquisition loops invalidate lab_File_Operation_Playlengt as they append samples, and the FDX, HDX, RSSI and w_sync loops invalidate picBox_Diagnosis after each pass. None of this runs on the UI thread.

The cause is plain. Button text, scroll bar maximum and similar updates already go through Invoke-style helpers such as Set_Button_Text and Set_HScrollBar_Maximum. Invalidate, though, is called bare on the control. The same pattern appears in other forms: the spectrum picture box, the tuning graph, the connection and reader labels, the HDX simulation graph and the DFT box. So a fix local to this file is not enough.

I could add one more per-form helper, say a Set_Invalidate(control) wrapper next to the existing Set_Button_Text family. That would copy the same marshalling code into every form. I would rather have a single static helper, ThreadSafe.Invalidate(Control), that checks InvokeRequired and marshals when needed. Otherwise it invalidates in place, so calls that already run on the UI thread behave as before. Every form can then call it with no per-form boilerplate, and a call site is a one-line change. I would prefer BeginInvoke over Invoke for the cross-thread path. A repaint request does not need to block the worker, and blocking it could deadlock. Diagnosis_Thread_Stop is a case in point: it waits on the UI thread while the worker is trying to Invoke back.

Edge cases: a control may be disposed, or its handle not yet created, when a worker fires, for example when the form closes mid-playback. The helper should quietly skip those cases and not throw, because an exception inside these loops would kill the thread. Also, picBox_Diagnosis is invalidated every pass of the acquisition loops, so posting messages must not pile up work. Invalidate regions coalesce, so repeated posts should be cheap.

Besides this file, every other place that invalidates from a worker moves to the helper: the playback and record code in the other diagnosis form, the spectrum and simulation threads, the autotuning graph, and the connection and reader labels. A test should check three things. A call from a non-UI thread does not throw and results in a paint. A call on the UI thread still invalidates synchronously. A call on a disposed or handle-less control is a no-op.